When the previous correction number and sheet number are looked up, the source fields on the result (SrcDocID, SrcDbName, SrcVolumeID, SrcSubDocID, SrcSubDocType) can name a different document than the one whose numbers won. They should always name the document the correction and sheet numbers were taken from. Otherwise anything that follows the source reference lands on the wrong document.

Today each matching document is checked in turn. If its correction number is higher than _result.CorrNum, it supplies both CorrNum and SheetNum. If not, and no sheet number has been set yet, it supplies only SheetNum. The trouble is that the Src* assignments run unconditionally after that check, on every match. Because documents are walked backwards, the source ends up at the last document visited, whatever number won. The existing comment even says so. The fix is to remember whether this document's numbers were taken, and to write the source fields only in that case. I considered tracking the winner's identifiers separately and assigning them after the loop. A local flag next to the existing branches is smaller, though, and keeps each assignment beside its decision.

Edge cases matter here. On a tie in correction number, or when the first sheet has a zero correction number, the earliest sheet found keeps both its sheet number and its source. A later match with a higher number replaces both. The same pattern appears in the PgSql WcfQueries and in the SqlServer DeleteMe query, so I change those the same way to keep the backends consistent. A test should set up several matching documents where the highest correction number is not on the last one visited. It should then check that the Src* fields equal that winner's DocID, DbNo and volume. It should also cover the tie case and the all-zero case.